Several places in the point-of-sale screens open the client search, client creation and "Señas" popups, but they talk to those controls through member names the controls do not expose. The client-search and client-creation flows and the deposit dialog's close confirmation are therefore not wired up correctly. The callers need to subscribe to the controls' real selection and creation notifications, focus the real search box, start the search properly, and check the deposit control's real "unsaved changes" state. The existing behaviour of each flow must stay the same: which handler reacts to which event, and when the close question is asked.

This file wires three popups. When a typed client is not found and the user agrees to create one, it builds a `ControlClientes`, hooks `controlClientes_ClienteCreado` through a `Desde(...)` call and pre-fills the form with `Buscar(text)`. The normal client lookup builds a `ControlBuscadorClientes`, hooks two handlers through `DesdeNuevoCliente(...)` and `Desde(...)`, focuses `txtBuscar` and calls `SetModoSeleccion(true)`. The "Señas" dialog hooks `controlSenia_OkSearch` and `BuscarSenia` through two `Desde` overloads, and its closing handler checks `activatedControlSearch`. None of these match what the controls actually expose, so the calls either fail to bind or reach the wrong thing.

The fix is to map each call to the control's real member without changing which handler gets which notification. On `ControlClientes`, handler registration goes through `agregarAlEventoClienteSeleccionado`. Opening the add-client form pre-filled with the trimmed text is `mostrarPopupAgregarCliente`. That is what the old `Buscar` call was trying to do here, since the user has just agreed to create a client. On `ControlBuscadorClientes` there are two events. Other callers pair "client selected" with `ObjetoSeleccionado` and the clicked or confirmed selection with `clienteHallado`. So `controlClientesRegistrados_ItemSelected` goes on `ObjetoSeleccionado` and `touchListClientes_ItemSelected` goes on `clienteHallado`. The search box is `textoBuscar` and the search starts with `Buscar(true)`. The other call sites switch to these names as well, so I'm matching them rather than adding wrapper methods or aliases on the controls. A second set of names would only keep the inconsistency going.

For `ControlSenia`, the generic types decide the mapping. The `bool` callback `controlSenia_OkSearch` subscribes to `MontoIngresado`. The `List<SeniaVO>` callback `BuscarSenia` subscribes to `NuevaSenia`. The closing check uses `HayCambios`. I'm leaving the counter logic in `controlSenia_Closing` exactly as it is. Closing fires twice per close cycle, so the question is asked only on odd counts and the earlier answer is reused on even ones. Only the condition that gates it changes.

Order matters in each flow. Handlers must be attached before `ShowDialog`, because the dialog is modal and events raised inside it would otherwise be missed. `UpdateLayout` must run before focusing `textoBuscar` so the content is laid out first. In the create-client path, `PopupCerrado += controlBuscador_Close` and the early `return` stay as they are. The swapped-name mistake is the one to avoid. If the two client-search handlers end up on the wrong events, the code still compiles, but a plain selection would run the touch-list path and the other way around.

Other files that use these controls get the same treatment. They also switch to `textoBuscar`, `Buscar(true)` and `clienteHallado`. A few other calls change too: `ControlBuscadorProveedores` (`AgregarEventoProveedorSeleccionado`, `txtBusqueda`, `LimpiarYBuscar`), `ControlSenia.SeniaConFacturaEmitida`, and some related calls. A test should pin down four things. First, a not-found client opens the creation form pre-filled with the trimmed text. Second, each buscador event reaches its own handler. Third, the Señas callbacks fire with the right payload types. Fourth, closing the Señas popup with pending changes asks the question only once per close cycle.